The script builder's setup and teardown are hard to read and to review. StartNewModule, DestroyBuilder and the include-section check all call container helpers with opaque three-letter names such as dok, dpo, dqd, dor, dow, dpp, drb, dre and dth. Nothing in those names says whether a call constructs a vector, tidies a map, erases tree nodes or looks up a key. The helpers are getting descriptive names across the module, and these call sites should follow so that the builder's lifecycle reads plainly. Behaviour must not change.

StartNewModule stores the engine, then initialises the builder's member containers at fixed offsets. The std.kx vector at +8 and the std.le vector at +68 get constructors, and the trees at +20, +32, +44, +56 and +180 go through TreeConstruct. After that it asks the engine for the module through slot 47. DestroyBuilder reverses this. It cleans up the vectors and maps, erases the node tree at +180 starting from its root, and then frees the head node stored at +184. The include check looks up the section name in the included-set tree and treats a result equal to the head pointer at +4 as "not yet included". All of this is correct today, but it is written with names like dqd and dth that give a reader nothing to go on.

The helpers themselves are being renamed in their defining files, and the renames reuse one name per role through overloads on the std type. dok and dpo become ConstructVector. dqd, dor and dow become Tidy. dpp becomes DestroyVector. drb and dre become EraseTreeNodes and GetRoot. dth becomes FindNode. I could instead add wrapper functions and leave the old names alone, but that doubles the surface and leaves two spellings for every operation. Renaming in place and updating every caller is cleaner. Because the overloads are told apart only by the pointer casts already at each call site, those casts have to stay exactly as they are, or overload resolution could pick a different body.

DestroyBuilder needs a closer look. It calls Tidy for the kx vector and the three ky maps and the la map, but it calls DestroyVector rather than Tidy for the le vector. I should check that the std.le overloads that DestroyVector resolves to do the same work that dpp did. Any other callers of the old names, including the container tests, have to move in step, or the build breaks.

This is a pure rename, so the tests that matter are the existing ones. Building a module, destroying the builder, and including the same section twice (the second include should be reported as not new) should all behave as before, and the renamed container tests should still pass.